The device process contract still offers description and sales-organisation filters when devices are listed by filter. The device service no longer accepts either, so they should go from the contract. The language code should move behind the result limit. Two capabilities are also missing. The CSA assignment flow needs to load several devices by their server ids in one call, leaving out ids with no local device. It also needs to know whether the locally stored record of a device differs from the device the CSA assignment describes, so it can show whether local data is out of step.

Today the contract's GetAllDevicesByFilter takes description and salesOrg. The implementing process passes both straight to IDeviceService.GetAllDevicesByFilter. That service call now goes without them, so I drop both from the contract and from the implementation. I also drop the description entry from the XML docs. The contract has no salesOrg param doc to remove; it probably sits in the lines between the ones I'm editing, so I need to check the block. I'm also moving threeLetterLanguageCode to after max, giving it a default of null in both places. Because every parameter is optional, positional callers could silently bind arguments to the wrong parameter. A caller that passed hasChanges and then a language code by position would now put that string where max, an int, sits. That should fail to compile, which is useful, but string-only positional calls also shift. I have to check each call site of GetAllDevicesByFilter in the project, and named arguments are the safer form.

For the server-id lookup I add GetDevicesByServerIds(IEnumerable<long>). It opens a session, calls the service and maps each result with ToBusinessEntity. This follows the session open and close pattern the process already uses. The doc states plainly that ids without a local device are left out, so callers must not expect the result to match the input one for one.

For the comparison I add CompareCSADeviceToBELDAVIKDevice. It takes the CSA-built device, the SAP object id, the customer location number and the serial number. It finds the local record the way the serviced device screen does. First it tries GetDeviceBySAPObjectId when the id is not empty. Otherwise it falls back to GetDeviceByCustomerAndSerialNumberIncludingProposedChanges. If no record exists, or the CSA device is null, it returns false, because there is nothing stored that could differ. It compares only the fields the CSA device is built from: serial number, customer location number, manufacturer name, model name and service hierarchy id, plus whatever else follows. Comparing the full entity would flag fields the CSA device never sets.

Tests should check several things. An empty SAP id must go to the customer and serial lookup. A missing local record must give false. Identical devices must give false. A change in any one compared field must give true. Null manufacturer, model or hierarchy on both sides must count as equal. GetDevicesByServerIds must skip unknown ids.